Three guard behaviours misfire. An armadillo that pauses on patrol to stand and look loses its field of view. Pressing O or C opens or closes every chest guard's lid in any build, not just debug builds. A guard facing slightly west of north gets a sideways field instead of a northward one. Guards should behave as designed.

In EnemyArmadillo, whenever m_MainPath is non-null, the code calls MoveToNextPathStep and then DisableDetectionField. The pause step, which the comment says comes one time in five, probably still leaves a path set, so the armadillo stands still and blind. The move step should not switch off detection, so I drop that call and leave any disabling to the other branch. In EnemyChest, Update reacts to KeyCode.O and KeyCode.C with no condition at all. I gate both on Debug.isDebugBuild rather than removing them, because they are still useful while developing. In DetectionField, north is only yAngle below 45, so an angle like 350 falls through to another branch. North needs to cover yAngle of 315 and above too.

I am extending the existing GameplayTests case. The test seeds Random with 4786 to force the armadillo's pause and checks that m_FieldOfDetection stays active. It presses O and checks that chest 25's m_Open_Head stays off, which probably relies on the test run not being a debug build. It also rotates statue 25 to -10 degrees and checks that its first FirstRow case lands at (1, 26).